The cash close and several other view pages are full of conversions that do nothing, such as dividing by 1.0, multiplying by -1.0, round-tripping IDs through strings, and calling Convert.ToString or ToString on values that are already strings. There are also locals and a stray Substring call that are never used. This noise makes the code harder to read and review. Please clean it up without changing any stored values or behaviour.

In the cash close, when `saldo > 0` I insert a type 3 "Regularizacion" row into Caja with `Convert.ToString(saldo / 1.0)`. Otherwise I insert a type 5 row with `Convert.ToString(saldo / 1.0 * -1.0)`. `saldo` is probably already a double, so `/ 1.0` does nothing, and `* -1.0` is just negation. I'll write `saldo` and `-saldo` instead. The value goes into the SQL text through Convert.ToString under `customCulture`, which is set on the thread just before. So the decimal separator stays whatever that culture gives, and I'm not touching it. One edge case is `saldo == 0`, which takes the else branch. Both `0 * -1.0` and `-0.0` yield negative zero, so the string the database gets doesn't change. Before I rely on that, I need to confirm that `saldo` really is a double and not an int.

The other views get the same treatment. IDs are assigned directly instead of going through ToString and parse, `App.GlArt` and `App.GlCliente` are used as they are, and the unused locals and the leftover `App.Variable` Substring in `Mid` go away. Removing that Substring also stops it from throwing when `App.Variable` is short. A check worth keeping is that the Caja Importe written for positive and negative balances matches the values written before.